The creditor payment detail service still checks rights with the old verb-style permission names: CreditorPaymentDetailView, CreditorPaymentDetailCreate and CreditorPaymentDetailUpdate. The rest of the finance and payroll services now use a resource-plus-gerund naming scheme for permissions. Examples are DebtorReading, DebtorBookingCreating and PayrollCreating. Because of this, the creditor payment detail endpoints stand out and may stop matching the permission set that the security layer defines. Read, create and update of creditor payment details should check permissions under the same naming scheme as the other resources. Rights checks should stay consistent and keep working.

Each public method in this service calls CheckSage50UserSecurityAndLicense with a Permission value. That call returns the company data directory as mandantePath, and every DAL call after it uses mandantePath.FullName. GetByCreditorId and GetByCreditorIdAndExternalDescription pass CreditorPaymentDetailView. The create path passes CreditorPaymentDetailCreate. The update path passes CreditorPaymentDetailUpdate. Elsewhere the permission naming is being reworked, for example ReadDebitors to DebtorReading, FinanceCreate to DebtorBookingCreating, and a long T_ payroll permission to PayrollCreating. So the old member names here are probably going away or being renamed in the Permission definition, and this file would then no longer build or would be left inconsistent.

The fix is a direct swap to the matching names: CreditorPaymentDetailReading for both getters, CreditorPaymentDetailCreating for create, and CreditorPaymentDetailUpdating for update. I keep one permission per operation and do not fold anything into a generic finance permission. The debtor booking service is moving away from FinanceCreate/FinanceUpdate toward resource-specific names, so a generic permission would go against that direction. Nothing else in these methods changes. The null and empty checks still run before the rights check. Validation and the DAL lookups stay as they are. The null-versus-empty return behaviour of GetByCreditorId stays as well.

I still need to check the Permission enum or class to confirm these three new members exist and that the old ones are gone. I also need to check whether they map to the same underlying rights in Sage50. If the mapping changed, users' effective access would change too, and that needs looking at beyond a simple rename. Other callers or tests that refer to the old names also need updating.

A test should confirm that each method asks the security check for exactly its expected permission: Reading for both gets, Creating for create, Updating for update. It should also confirm that a user lacking that permission is rejected before any DAL call. Existing tests for missing-data validation should keep passing unchanged.